Drawing a polyline interactively with the mouse through the CAD wrapper does not work today, or at least nothing checks that it does. Starting the polyline command, clicking points on screen and ending with the finishing click should create an entity whose vertices match the clicked positions.

The test already drives the wrapper through the screen object. It moves the cursor, checks the position returned by getCursor, and confirms that no interactive command is running. The next step is to check that the polyline command can be started with d.comandoPolilinea() and fed through pantalla.ratonAbajo. In the sequence I plan, the first click at (100, 50) uses flag 4 and probably sets a reference or modifier state. The two clicks at (110, 50) and (120, 50) use flag 1 and are probably plain point picks. The click at (0, 0) with flag 2 probably finishes the command, and its position should not become a vertex.

The resulting entity should have exactly the vertices (10, 0, 0) and (20, 0, 0). So the picked points have to be taken relative to the first click, or mapped to world space in a way that produces those values. I still need to check how the wrapper converts screen to world coordinates and how it reads the flag bits, then make the command handle these events in order. The test reads the vertices from ultimaEntidadCreada through the Vertices helper. That pins down the vertex count, the coordinates, and that the closing click adds no point.